The FM object-type enumeration is still called DaluxFmObjectTypeEnum. Everything that classifies objects uses that name: map entries in the common views, service models such as TopicMobile and WorkOrderFolder, filter items, and the QR-code model. The type needs to carry the product's current name, CalbedexFmObjectTypeEnum, across the codebase, and code that uses it refers to it by that name. Behaviour must not change. Buildings and lots should keep their zoom and colour settings and their selection rules, and rooms and building parts should keep their QR descriptions.

In this view, several helpers switch on entry.ObjectType. For Building they return ViewModel.Settings.ZoomToBoundsForBuilding, BuildingColor and SelectedBuildingColor. For Lot they return the lot equivalents. Otherwise they fall back to true for zoom and 0 for the colours. The selection handler has two branches. It picks a building through BuildingPolygonCache when ID > 0, the type is Building and isBuildingSelectionAllowed is set. It picks a lot through LotCache when ID > -1, the type is Lot and isLotSelectionAllowed is set. All of these refer to DaluxFmObjectTypeEnum by name, so renaming the type breaks this file until each reference is updated.

I'm treating this as a pure rename. Only the type name changes here; the member names Building and Lot stay the same, and so do the comparisons and bounds: > 0 for buildings, > -1 for lots. I won't add aliases or a compatibility wrapper. The enum is used as a property type on service and model classes, and keeping two names would spread confusion. The QR parser casts int.Parse(parts[2]) straight to the enum, so the numeric values must stay identical or previously printed codes will decode to the wrong type. I still need to check that the renamed enum keeps its values. The service classes are probably serialized, so I should also confirm that the rename doesn't change how ObjectType goes over the wire.

Every other file that uses the enum has to change together: FilterItem, TopicMobile, WorkOrderFolder, the help-desk service model, the QR-code model, and anything else the compiler flags. Tests should check three things. Building and lot entries still map to their own settings and the default cases still apply. Selection still respects the ID bounds and the allowed flags. A version-2 QR string still parses to Room or BP_BuildingPart with the same fields as before.